The JSON helper breaks on ordinary input and output. Parsing throws on negative numbers such as -3, fails on the escaped slash "\/", and reads decimals using the server's culture. A JSON array cannot fill a typed list property such as List<JsonLine> or List<string>. Serializing an object throws when a property is null or is an indexer. Strings inside lists come out wrong. Table and reader output leaves null numeric cells empty, writes booleans as True/False, and escapes quotes by doubling them. The aim is for real payloads to round-trip and for the output to be valid JSON.

The parser decides a token is a number by checking its first character. That check takes a dot or a digit but not a minus sign, so "-3" falls through to the final throw. When the text contains a dot, double.Parse runs with the current culture, so on a machine that uses a comma as the decimal separator "2.5" parses wrongly. I'll add '-' to the check and parse the double with InvariantCulture. The int, then long, fallback stays as it is. "+1" still has no accepted leading character and keeps throwing, and the rejection test should now use it in place of "-1".

String decoding has two faults. The regex puts commas inside its character classes, so "\," matches and then reaches the hex branch, where the parse throws. It also has no case for "\/", which JSON allows and which URLs often use. I'll rewrite the pattern without commas, add '/' to the escape class, and add a case in the decoder that maps "\\/" to "/".

When an object is being built, a parsed array reaches the property setter as a list of plain objects, and SetValue fails against a List<JsonLine> or a List<string>. I could special-case List<T> by name, but only converting when the property is generic and the value is not already an instance of it keeps existing untyped List<object> properties working. In that case I take the first generic argument as the item type. If it is a class other than string and is not yet in types, I register it and its property names, then run the list through ToCustomObject so that its dictionaries probably become instances of that type, the same way a nested object does. The results are copied into a new List of the item type, and IConvertible items are passed through Convert.ChangeType when the item type is a value type, so a List<double> can take ints.

On output, the property writer calls every getter with no arguments. That throws on an indexer such as this[int], and a string's Chars is another example. I'll skip any property that has index parameters. A null property value currently throws on ToString, so it will write null instead. In the array writer, every item goes through the object serializer, which catches a string earlier as an enumerable of chars. String items will be escaped and wrapped in single quotes, following the existing convention. That convention is why the single quote must be escaped too: I'll turn ' into \u0027 and drop the no-op Replace("'", "'"). Double quotes change from "" to \", which is the form a JSON reader expects.

For DataTable and IDataReader output, non-string columns are written bare from ToString. A DBNull then leaves nothing after the colon, and a bool gives True. I'll write null when IsNull or IsDBNull is set and lower-case the bool text. Strings and dates keep their current empty-string handling for DBNull, and I'll reword the comment on it to match.

The tests should cover the following:
- {"n":-3,"d":-2.5} gives int -3 and double -2.5.
- "http:\/\/a" decodes to "http://a".
- An order with Lines and Notes fills typed lists.
- A table with a null int cell, a bool column and an embedded quote gives exactly "ID":null, true/false, and "a\"b".
- An object with a null list, a list containing "it's", and an indexer serializes to {"Lines":null,"Notes":['it\u0027s']}.